The copy from the title blacklist record to the TitleBlackList entity drops the Status field. Both copy paths carry Guid, Modified and Words, but Status keeps whatever value the destination had before. As a result, blacklist status changes are lost or come back stale. Status should be copied along with the other fields.

Two mapping routines in this repository build or update a TitleBlackList from a source record. The first updates a supplied destination in place. The second also stamps ContextGuid. Each assigns Guid, Modified and Words field by field. Status is never assigned. A freshly created destination ends up with the default Status, and an existing one keeps its old value. So enabling or disabling a blacklist entry does not survive the round trip. The comment above the first routine even spells out which fields get copied, and Status is not among them.

I'll add a Status assignment next to the other field copies in both routines and update the comment to list Status. This keeps the existing pattern of explicit per-field copying instead of bringing in a generic mapper. Both paths have to change, or the two would disagree. The null-source branch returns null as before. Tests should map a source with a non-default Status into a new destination and into an existing one that holds a different Status, and check the result in both routines.